The invoice sales report form misbehaves in two ways. If the user clicks the report button while a report is still loading, a second load starts alongside the first. If loading an invoice fails partway, the error vanishes silently and the grid stays empty with no explanation. Closing the form mid-load can also throw when the result is bound to the grid. The user should be told what failed, overlapping loads should not start, and closing the form should not crash.

The button handler checks that a report mode is chosen, stores _IsMoshtari from rdbtnMoshtari, and starts a new thrMain running Retrive every time it is clicked, even if the previous thread is still working. Retrive shares BLL objects and one db context across the invoice loop. It has a try/finally that disposes db, so any exception escapes the worker thread unobserved and the grid is never filled. Afterwards it calls dg.Invoke to bind lstFac.ToList(), which can throw if the form has been disposed or its handle is gone. I'll make the handler return early when thrMain is non-null and IsAlive. I prefer that over aborting or interrupting the old thread, because the running one already holds the state it needs.

In Retrive I'll add catches ahead of the finally. ThreadInterruptedException and ObjectDisposedException just return quietly, since they mean the thread or form is being torn down. Any other exception is posted to the UI through BeginInvoke with OkErrorMessage.ShowMessage(ex.Message). That call is wrapped too, because BeginInvoke itself can fail once the form is closing. The finally still disposes db in every path. The final dg.Invoke gets its own guard for ThreadInterruptedException, ObjectDisposedException and InvalidOperationException. The doc comment needs updating to say the error is now reported. Tests should cover three cases: a double click starts only one thread, a thrown error in the loop shows a message and leaves the grid unbound, and closing the form mid-load raises nothing.